Several methods in the dashboard repository store a result in a local variable only to return it on the next line. The value is the id from saving a new dashboard or an existing one. This adds noise and trips the analyzer's "return directly" suggestion. They should return the expression directly, with behaviour unchanged.

Inside each AsyncHelper.Async lambda, the create path calls Context.SaveDashboard with id 0, the trimmed name, an empty description, the user id from userPrincipalities, the update parameters and false. It assigns the result to a local int id and returns it. The update path does the same with the dashboard's Id, trimmed Name and Description, OwnerId and Default. The local adds nothing: it has no name the return value lacks, no debugging hook and no second use. So I return the SaveDashboard call directly and keep the arguments and comments exactly as they are.

The same cleanup is going into the visits manager, the obligation percentage helpers and the widget repositories, so this stays consistent with them. Nothing else changes. A null Description still throws on Trim, as the comment says, and the returned id is identical. Existing tests that check the returned id from create and update should still pass and are enough. No new test is needed.